GameManager and the code around it use short or misleading local names: `itemLv` for what is really the builder's level, `vec` for the end-key spawn position, `p` for the second plate in the merge check, and a parameter misspelled `stagEnemy`. The same habit shows up in Enemy and StageModeController, and StageModeController's public event is misspelled `FaidedEvent`. These names make the code harder to read and review. The names should say what the values are, the event should be spelled `FailedEvent` wherever it is subscribed to, and game behaviour must not change.

In GameManager, the level-sync routine reads `ItemManager.Builder.Lv` into a local called `itemLv`. It then raises every slot turret and every plate turret below that value up to it. The comment above already says "builder level," so the name `itemLv` just misleads, and `builderLv` fixes that. The end-key block builds a position from the last waypoint of the first way, raised by 0.5, and stores it in `vec`. `keyPosition` says what it is for. `SpawnEnemy` takes `stagEnemy`, which reads like a typo for `stageEnemy`. In the duplicate-merge check, `p` is the plate being compared against `plate`, so `otherPlate` makes the pairing clear. None of these is a field or part of the public surface. `SpawnEnemy` is called positionally by StageModeController, so renaming its parameter should not break callers. I will still search for named-argument uses.

I want the rest of the codebase to read the same way, so I am doing the matching renames in Enemy and StageModeController too. In Enemy, `SetEnemyData` gets `enemyData` instead of `d`. The heading vector becomes `direction`. The flattened positions become `position` and `wayPointPosition`, and the screen-projected point becomes `nearPoint`. In the spawn loops of StageModeController, the old code used `enemy` for the LevelEnemy data and `e` for the spawned Enemy, which is backwards and confusing. I am swapping them to `enemyData` and `enemy`.

The one change with reach beyond a single file is `FaidedEvent` → `FailedEvent`. It is a public static `Action`, so every `+=` and `-=` site has to move with it. GuideManager subscribes and unsubscribes in its enable and disable pair, and both lines need updating. I also need to check for any other subscriber, and for anything that invokes the event, before I call the rename complete. A leftover reference will fail to compile, which is good: the compiler finds what I miss. I am choosing a rename over keeping an alias, because an alias would keep the typo alive.

Behaviour has to stay exactly the same. That means the same comparisons, including `Lv < builderLv` only raising levels, the same 0.5 offset, the same 0.2 arrival radius, and the same null returns for unknown enemy ids. Mostly a clean compile verifies this. A quick playthrough covering a spawn, a merge, and a failed level should confirm that the guide still reacts to `FailedEvent`.